When a player taps the Facebook login and it fails, nothing happens: the game never reports the failure and the login choice is left stuck. The failed login should reach the app so the player is told and can pick a login method again.

Today HNFacebookEventListener is an empty MonoBehaviour. Its header claims the Facebook plug-in never calls back, so there is nothing to handle. The plug-in does report a failed login, though, and with no listener that callback goes nowhere. As a result AppController never learns the attempt ended. The related test expects the game to show a failure the player dismisses with OK, and then to be back on an enabled SSOLoginSelectScene with no player account created.

I'll subscribe to FacebookManager.loginFailedEvent in OnEnable and unsubscribe in OnDisable. That ties the subscription to the component's lifetime, so a destroyed or disabled listener never leaves a dangling static handler. The handler ignores the error string and just calls AppController.instance.DidFBLoginFailed. I still need to check that DidFBLoginFailed shows the message and re-enables the scene. I'll also update the header comment to match.